The code that draws the intensity texture into the GDI/SVG output is very hard to read and maintain. It calls members through unclear names such as angfk, amwnc, amwjd, anexj and anfnl. It tests the renderer against a type called tashf. It also carries using directives that nothing seems to need. These members and types now have readable names across the charting project, so this file should refer to them by those names and keep only the imports it uses. Nothing about rendering, transparency handling or X-axis margin calculation should change. This is purely about keeping the file understandable and consistent with its neighbours.

Right now the method that renders intensity into a bitmap does several things through unclear names. It asks `m_rd.angfk( iRenderingMode )` for a `PointInt` that is reused as a temporary view size. It decides whether it is on the GL path with `m_rd is global::tashf`. It clears `s.m_axisY.anfnl` for each series before calling `RenderIntensity`. It turns the captured render target into a `Bitmap` via `global::tasnz.amwnc`. It converts `rdMarginArea` and `rdArea` through `InternalExtensions.amwjd` before `DrawBitmap` on the SVG writer or `DrawImage` on GDI graphics. Further down, the X-axis margin code compares `viewX.anexj / 2` against `iXAxisMargin1` when labels are centered. None of these names says what the thing does, so anyone reading the margin or the upside-down GL handling has to go and look it up.

The same members are being renamed in the neighbouring axis-layout files, so this file has to follow. Those files show that `anexj` is now `m_iLabelsDimensionsOnAxis`, filled from `GetMaxLabelsWidth(false)`, so the centered-label check compares half of the label dimension on the axis. `amwjd` becomes `ToRectangle` in `InternalExtensions`. `anfnl` becomes `m_bCachedTopAndHeight`. Clearing it before intensity rendering means the Y axis recomputes its cached top and height. `angfk` becomes `GetSurfaceSize`. The GL check becomes a type test against `ElvaRo.RenderingEngine11.RenderingEngine11`. The bitmap conversion becomes `ElvaRo.RenderingEngine.BitmapDataWinForms.GetImage`. I am renaming references only. The arguments, the order of calls and the `bDoingGL` branch stay exactly as they are.

On imports, I am dropping `using static ElvaRo.WPF.ChartingMVVM.ToolBarNavigation` and the `RenderingMode` alias. In the parts I am editing, nothing uses the alias: `iRenderingMode` is a plain `int`. I still need to build the whole file to confirm nothing else leaned on either import. Because of that, I am writing `PointInt` fully qualified as `ElvaRo.RenderingDefinitions.PointInt`. The other file already does the same for `PointFloat`, so the type resolves without relying on whatever the removed usings brought in. The alternative is adding a fresh `using ElvaRo.RenderingDefinitions`. That could pull more names into scope and risk ambiguity, so explicit qualification at the one spot is the more conservative choice.

I am deliberately not touching the comments that still mention things like line numbers and `amuop`/`amwhv`. They describe behaviour I am not changing, and rewording them belongs with a broader cleanup. Likewise, the transparency step still passes only RGB from `EmptyColor`. Any pixel whose RGB matches the clear colour still becomes transparent regardless of alpha. That is existing behaviour and it stays.

Edge cases to watch are mostly compile-time. The renamed members must have the same signatures and semantics: `GetSurfaceSize` taking the rendering mode and returning the point, `GetImage` accepting whatever `CaptureRenderTargetToBitmap` returns, and `ToRectangle` producing a `System.Drawing.Rectangle` for both `DrawBitmap` and `DrawImage`. The `is` check must target the same concrete renderer type, or the GL flip will silently stop happening. That would show up as upside-down intensity images rather than a build error. The two centered-label margin branches, which follow the near and far label-position checks, must both use the same renamed field.

For tests, I want an intensity series rendered to a GDI bitmap and to an SVG destination, with output matching the current output pixel for pixel. That run should use the GL-style renderer, so the y-shift flip is exercised. I also want an X axis with centered labels where half the label dimension exceeds `iXAxisMargin1`, in both the upper and lower branches, checking that the computed margin is unchanged. A plain build of the whole project confirms that removing the two usings left no dangling references.